Legend graphics (copyright text, scale bar, compass) are kept and registered through an unclearly named field `afc` and method `fm`. The compass guard, the copyright updater and the scale bar rebuild should all use one clearly named legend store. Rebuilding the scale bar must not leave its old pieces behind.

Right now `CreateCompassGraphic` returns early if `afc` already holds "mapCompass", and otherwise registers the new object through `fm`. `UpdateCopyrightThreadSafe` fetches its dictionary through `GetLegendObjects(type, retrieveLegend: false)`. Those are three separate routes to legend state, and I can't tell from the names whether they reach the same dictionary. I plan to route everything through `GetSolvarixGraphicElementList(type, false)`. I'll add a small registration helper that ignores a null object, locks the list, stores the object by key (replacing any entry already under that key) and sets `Render`. I'll also add a reset step for the scale bar. Under the same lock it releases the "LegendRects" and "LegendLineStrip" entries with `ReleaseVBOGraphicElementObject` and removes them, and it leaves other keys such as "mapCompass" alone.

The compass guard will check `m_dcLegendObjects`, and `afc` goes away. I still need to confirm that `m_dcLegendObjects` is the dictionary returned for the legend render types. The callers of `fm` and `GetLegendObjects` in other files need updating too.

Tests should pin down the following:
- Registering the same key twice leaves a single entry.
- A null object changes nothing.
- The reset releases and drops only the two scale bar keys.
- A second compass creation is skipped.